The InMotion test activities do not agree on the names they use for checklist results and activity states. This base test activity uses ExecutorResult.Success, sets ChecklistActivityState.Completed at the end and starts in EvaluatingResults. Sibling activities use Pass/Fail, Succeeded/Skipped, Error, Remarks, Questions, FinalStep and others. These names do not line up with the shared result and state vocabulary, so the activities break the build and report outcomes inconsistently. I want every activity to record Passed, Failed or NotAvailable, to start in Started, and to end in ReadyToFinish before finishing. Stale imports should go as well.

Today this base test activity builds its checklist options with three results. Pass maps to ExecutorResult.Success, Fail maps to ExecutorResult.Failed, and N/A maps to ExecutorResult.NotAvailable, which is pre-checked. The power supply, USB and barcode handlers each call SetResult with Success when result.error.errorCode is 0 and with Failed otherwise. When the run ends normally, the activity sets State to ChecklistActivityState.Completed and awaits Finish(). The constructor hands ChecklistActivityState.EvaluatingResults to the base class.

The root problem is that the activities drifted apart. This file writes Success next to Failed. The cover-ups activity writes Pass/Fail, and the mechanics one uses Error for N/A. The barcode/RFID one uses Succeeded and Skipped. For states, they variously use Completed, Passed, Remarks, Initialized, Questions and FinalStep. The names the project is converging on are Passed, Failed and NotAvailable for results, and Started and ReadyToFinish for states. Anything outside that set probably no longer resolves against the shared enums, or at best means something different to the checklist base. So I am aligning this file with that vocabulary, not inventing a local alias.

I could add mapping shims or keep extra enum members for backward compatibility. That would leave two spellings for the same outcome, and the checklist and report code would have to handle both. Renaming at the call sites is smaller and keeps one meaning per value. It also matches what the sibling activities are doing. The pass/fail rule itself does not change: it still depends only on the error code, as the existing comments say, and the voltage and current flags stay out of the verdict.

The state change needs more care than the result rename. Starting in Started, not EvaluatingResults, means the checklist base no longer begins in an evaluation state. The doc comment above the constructor still says the base "starts in EvaluatingResults, so the checklist is shown for evaluation straight away." That comment needs a look so it describes the real starting state. I also need to check that the checklist base still shows the options when it starts in Started. Setting ReadyToFinish just before Finish() should mean "done, finalise now". I should confirm that Finish() accepts that state and does not expect Completed. The early-return branch before the state assignment stays as it is.

I am also dropping imports that look unused here: Balance, Errors, Localization, ReportEntries, SingletonInMotion and Record.Reports. InMotionText is still referenced, so I need to confirm it resolves through a namespace that stays imported. A compile will settle that. Other activity files get the same treatment. In the mechanics activity, the tower enum values also change to eInMotionTower_TowerA/B, and the barcode/RFID activation check compares against CoreState.Connected. Any further activities or tests that still reference the old names need a sweep.

A test should pin down four things. The checklist options map Pass to Passed, Fail to Failed and N/A to NotAvailable, with N/A checked by default. Each of the power supply, USB and barcode handlers records Passed for errorCode 0 and Failed for any nonzero code, under the item keys "PowerSupplyTest", "UsbTest" and "BarcodeTest". A freshly constructed activity reports Started. A completed run sets ReadyToFinish before Finish() runs. Cancellation and early-return paths should still skip that final state assignment.